When I remove a document type from one WorkView class's configuration and save, that document type's link also disappears from every other class that uses it. Removing a link from one class should leave other classes' links to the same document type untouched.

When the rmclassdoctype links for a class are saved, the code works out which document type IDs are no longer linked to this class and collects them in deletedList. It then calls DeleteWVConfigurationObjectByIDList with only ITEMTYPENUM as the key. That statement matches every rmclassdoctype row with that item type, whatever the CLASSID. So any other class that shares the document type silently loses its link too. The fix is to narrow the delete to rows where CLASSID equals classId and ITEMTYPENUM is in deletedList. DeleteWVConfigurationObjectByEqualAndInOperator with two WVWhereClause values expresses exactly that. Adding a second ID-list call or looping per row would be clumsier.

The guard on deletedList.Count > 0 and the later update/insert step stay as they are. I should confirm that this helper ANDs its two clauses together and handles a long list for the IN part. A test should link one document type to two classes, remove it from one, and check that the other class still has the link.